The raw overlay settings refer to pixel formats by names that disagree with how other screens (side-by-side comparison, processing tools, image math) refer to the same formats. The overlay's Bayer option and 16-/32-bit storage width should follow the same consistent pixel-format vocabulary everywhere.

Today `OverlayRawSettings.SupportsBayer` is true only for `RawBayer8` and `RawBayer10`. Its private `Storage` helper maps `MonoPacked10` and `RawBayer10` to 16 bits, `RawRgb32Bit` and `RawBgr32Bit` to 32 bits, and everything else to 8. `Is16Bit` is derived from that helper. The enum is moving to one scheme of single-channel gray names (`GrayU8`, `GrayU16`, `GrayS16`, `GrayU32`, `GrayS32`), and `SideBySideWindow` gets its own `Storage` switch and Bayer condition in the same terms. I want the overlay to agree with that window exactly. Bayer applies to unsigned 8- and 16-bit gray, signed and unsigned 16 store in 16 bits, signed and unsigned 32 store in 32 bits, and the default stays 8.

I could pull both `Storage` switches into one shared helper. For now I mirror the window's local version and keep this change a rename, although the duplication still deserves a look. Formats outside those named cases, probably including any float format, fall to 8. I should confirm that is still intended. A test should pin `SupportsBayer` to `GrayU8` and `GrayU16` only, `Is16Bit` to `GrayS16` and `GrayU16`, and check that the 32-bit pair does not report 16-bit.